After the shop screen is closed and destroyed, a later change to the player's money still tries to update that screen's balance label, which no longer exists, and throws errors. Closing the screen should stop its balance display from receiving money updates.

Right now Init points GameManager.GameMoney.OnMoneyChanged at an anonymous lambda that writes the amount into MoneyBalanceLabel. Nothing ever clears it. The close handler deactivates the ad player, re-enables the main camera and calls Destroy(gameObject), but the delegate keeps a reference to this destroyed screen. The next money change, such as an ad reward or a purchase elsewhere, runs the lambda against a dead label and probably raises a MissingReferenceException.

I can't unsubscribe an anonymous lambda, so I'm moving the label update into a named method, RefreshMoneyAmount(int), and removing it from OnMoneyChanged just before Destroy. The hookup in Init still uses plain assignment, which replaces any other handler on OnMoneyChanged. Whether other code relies on that delegate still needs a look. A test should open the screen, close it, then change the money amount and check that no exception occurs. Reopening the screen should bind the label again and show the updated amount.